The shared BSON helper class cannot be used without pulling in the proxy layer, because the general tools file also carries the generator-profile list code. Its document setters can only be called in static form, even though the class says its methods work as extensions. Code that reads and writes request settings, such as the new overlap form, also needs a few more null-tolerant helpers: set a key or drop it when the value is null, read an array that may be missing, and read lists of strings, arrays or documents from a key, always getting back an empty result rather than null or an exception.

Today this file holds the general BSON helpers together with three methods that deal with AGenProfile lists: GenProfileArrayToBSonArray and the two DeSerialzeGenProfileArray overloads. Those three are the only reason the file imports MelvaVex.Proxy. As a result, anything that wants the plain document helpers also depends on the proxy types. The class summary promises that both BMongoTools.GetString(doc, key) and doc.GetString(key) work. Replace and ReplaceIfPresent break that promise, because they take the document as a plain first parameter.

To fix the dependency I make BMongoTools a partial class and move the three profile methods, unchanged, into their own partial file that keeps the MelvaVex.Proxy import. Because they stay in the same static class, callers that write BMongoTools.GenProfileArrayToBSonArray or BMongoTools.DeSerialzeGenProfileArray still compile with no edits. I could have moved them into a separate class beside the proxy types, but then every call site would need renaming. The partial split gets rid of the import here while leaving callers alone. Once the move is done, this file no longer needs the proxy import.

Turning Replace and ReplaceIfPresent into extension methods only adds `this` to the first parameter. Existing static calls still resolve and their behaviour does not change: Replace still does nothing on a null document, and ReplaceIfPresent still writes only when the key is already there. In the same pass, PrettyPrint and TranslateSpaceOn in the other tools file become extensions too, so the call style is the same throughout.

For the new helpers I build on what the class already has. SetOrRemove writes doc[key] when the value is not null, and otherwise hands off to the existing RemoveIfPresent, so clearing a setting does not leave a BsonNull behind. GetArrayOrEmpty checks for a null document, a missing key and a value that is not an array, and returns a fresh empty BsonArray in any of those cases. When the array is present it returns the live array, so a caller that changes it is changing the document. SerialzeAsArray wraps the existing ArrayToBSonArray for any IEnumerable<T>. It keeps the class's "Serialze" spelling, probably so it matches the names callers already use. DeserializeStringArray takes BsonStringArrayToList and turns a null result into an empty list. DeserializeBsonArrayArray and DeserializeBsonDocumentArray go through GetArrayOrEmpty and keep only the elements of the matching kind, skipping anything else without complaint.

Callers such as the overlap form probably use these helpers to store and reload their sets and the table to count at. The other forms that read settings still need a look to see whether they should switch from hand-written Contains/IsBsonArray checks. I leave those call sites as they are for now.

A test should cover several cases. SetOrRemove with a null value should remove an existing key and do nothing when the key is absent. With a non-null value it should overwrite. GetArrayOrEmpty should return an empty array for a null document, a missing key or a scalar value, and should return the same instance when an array is present. The typed readers should skip mixed elements: a document inside a string array, or a scalar inside a document array. ReplaceIfPresent should still ignore absent keys when called as an extension. The profile round trip, GenProfileArrayToBSonArray followed by DeSerialzeGenProfileArray, should give back the same profiles after the move.